On the RI-1040H page, answering the property tax question does not immediately show or hide the property questions that depend on it. Choosing "1" should reveal the property panel right away, and choosing "0" should hide it, so users see the correct questions as they answer.

In the form's setup, after CntrlEvntHndlrs runs over the controls, ValueChanged handlers are wired for rdoRiLegalResident, rdoRiLiveHousehold, rdoRiCurrentPropTax and the other option sets. rdoRiPropertyTaxInd is not among them, so changing its answer fires nothing. pnlProperty is probably set only when the page loads or refreshes, which means it stays stale until then. There is a handler named rdoRiPropertyTaxInd_ValueChanged that I want to use. I still need to check that it toggles pnlProperty based on the value. I will subscribe it beside the other radio subscriptions instead of adding visibility logic somewhere generic like CntrlEvntHndlrs, because that keeps this page's conditional behaviour in one place and matches how the neighbouring option sets work.

Order matters. I place the subscription after CntrlEvntHndlrs, alongside the others, so any values loaded earlier during setup probably do not trigger it. A test should open a copied sample return, navigate to RI1040H, set rdoRiPropertyTaxInd to "1" and assert that pnlProperty is visible, then set it to "0" and assert that it is hidden, all with no other refresh in between.